The VFX code is hard to read because of opaque local and field names. The charge-growth helper stores its seven particle systems as `_a` through `_e`, `_sh` and `_co`. Elsewhere there are locals like `int_`, `bsE`, `em` (used for a shape module), and a throwaway `cc` for the charge sound key. Anyone tuning the charge ramp has to trace constructor arguments to know which emitter each rate line touches. Please rename these to say what they are. Behaviour, timings, colours and sounds must stay exactly the same.

The charge builder creates eight particle systems: spark, inflow, ink, ground, hand, shell, core and ring. It plays them all and then hands seven of them, plus the light, to `ChargeGrow.Init`. Inside `ChargeGrow` they become `_a`, `_b`, `_c`, `_d`, `_e`, `_sh` and `_co`. `Update` computes k from elapsed time over the max charge time, scales the end values except the ground and hand rates by `s` when the charge is maxed, and then lerps the emission rates and the start sizes of the shell and core. Reading `_d.emission` tells you nothing. You have to count positional arguments back at the call site to learn that `_d` is the ground ring and `_e` the hand ring. That is the main readability problem and the part I care most about.

I'm renaming the fields and the `Init` parameters together to `_spark`, `_inflow`, `_ink`, `_groundRing`, `_handRing`, `_shell` and `_core`. The names follow the order of the call `Init(l, spark, inflow, ink, ground, hand, shell, core, maxSecs, max)`, so each field keeps the object it always received. I'm adding "Ring" to ground and hand because their `Update` lines drive low rates (1.7 to 3.2 and 2.2 to 4.4) that only make sense for periodic ring pulses. The call site doesn't change. C# binds by position and the call passes no named arguments, so the argument order stays as it is.

In the ember block of the burst effect, `em` holds `embers.shape` while the next line declares `emm` for `embers.main`. `em` reads like "emission", so it misleads. It becomes `es`, and `bsE` for the emission module becomes `ee`. I'm keeping these short because the surrounding code uses two- and three-letter module locals throughout, such as `ev` and `emm`. Long names in only one block would look out of place. In the inward-lines block, `int_` is a shape module whose name looks like an attempt to dodge the `int` keyword. `inkShape` says what it is.

The `cc` local in the charge creation only exists to feed `AudioBank.Attach`. I'm inlining the ternary into the call. The key strings "red_charge" and "blue_charge" and the arguments `false, 1f` stay identical.

I considered restructuring `ChargeGrow` to take an array or a small struct of emitter and rate pairs. That would cut the repetition, but it changes the shape of the API and the allocation pattern for something that is only hard to read. Renaming is the smallest change that fixes the actual complaint, and it carries no behavioural risk. The scope is local variables and private nested-class members, so nothing outside this file can depend on these names. The same naming cleanup is going on in the sibling VFX files, so this stays consistent with them.

There are no edge cases in the logic, since none of it changes. The risk is a mis-mapped rename, for example swapping `_groundRing` and `_handRing`, which would silently change which ring pulses faster. A test, or at least a careful review, should pin down that each `Update` line still targets the same particle system as before: the spark rate goes 24 to 160·s, inflow 32 to 130·s, ink 12 to 55·s, and the shell and core sizes keep their ranges. After that, a compile and a quick in-game charge to max should show identical growth.